When a bag item is marked, it plays the bag sounds: the rare bag sound for rare items, and for every other item the legal bag sound, whether or not it is legal. Marking should have its own feedback. It should use the dedicated mark sounds: one for rare items and one for every other item.

Right now, when bMark is set, BaggageItem plays GMS_BAG_ITEM_RARE if isRare() is true and GMS_BAG_ITEM_LEGAL otherwise, then ORs 2 into m_bfFlags. The comment already admits that illegal items get the legal sound here. That lets the mark action sound like whatever bag-classification cue those sounds are used for elsewhere. The eSounds enum has GMS_MARK_RARE and GMS_MARK_ITEM, so I can swap the two entries and keep the rare-versus-everything-else split. I'll also update the comment so it names the item mark sound instead of the legal sound.

I'm not choosing sounds by legality here. The existing rule still holds: rare is tested first, and legal and illegal items both get the same sound. I still need to check that both mark sounds exist in eSounds and are loaded by GameMaster.PlaySoundFx. A test should mark a rare item and a non-rare item, check which sound plays for each, and confirm that the flag update and the rare/illegal reporting don't change.